Option matching fails whenever the input has leading or trailing spaces, because only the options get trimmed. Separately, titles containing "Minimum Charge Balance" keep a stray "Balance" after cleanup, so those lines are not dropped. Both should behave as the surrounding comments describe.

The option-matching helper trims each option before comparing, but it builds inputTrim from input.ToString().ToLower() without trimming. Any input with whitespace at either end therefore never matches and falls through to the last option as the return value. The comment even records this asymmetry. I am trimming the input as well, so both sides are normalised the same way, and dropping that comment. A test should pass a padded value like " yes " and expect the matching option rather than the fallback.

In the price-detail loop, the title is cleaned by replacing "Minimum Charge" first. That turns "Minimum Charge Balance" into " Balance" before the longer phrase can be found. So desc ends up as "Balance", which is not empty, and the line is counted and listed. Replacing the longer phrase first fixes this without touching the empty-title skip. A test should check that a title of exactly "Minimum Charge Balance" is excluded and that "Minimum Charge" alone still is.